The hub scene, as our test scenes build it, has no recap of the hours the player was away. A returning player should meet the recap dialogue. While it talks, the door shows closed and the heroes are hidden. A tap moves the dialogue on. Without this, the story tests cannot walk a player through the recap the way the real game presents it.

Right now the scene builder makes three rooms. It fills the trophy room, then the hub (the transition canvas, the door, the reward banner and the upgrade wheel), then the sword room. No recap controller or recap dialogue exists anywhere in the hub. I add a separate builder step that runs right after the hub is built and hangs everything under the hub's transform. It needs what the hub step already made: it finds "Transition" for its CanvasGroup and "Door" for the open-door object. Doing it afterwards, as its own step, keeps the hub builder short and makes that ordering explicit. If those names ever change, the Find calls will return null and the next access will throw, so the two steps stay coupled by name.

The recap holds a character with an Animator and a DialogueCharacter whose description is a plain Text. A DialogueRecapController points at that character, and a continue button forwards taps to its Continue. The recap starts inactive so it only shows when the recap controller brings it up. RecapController gets the transition canvas, the dialogue, the open door, a new DoorClosed object and a Characters container to hide. The field names ("_transitionCanvas", "_recap", "_doorOpen", "_doorClosed", "_characters") still need checking against the component. A test should pin down that on return the recap shows with the door closed and the heroes out of view, and that tapping until it ends restores the open door and the characters.